The sales invoice export calls the enum description helper unqualified, through a static import at the top of the file. The reader cannot tell where `GetDescription` comes from. The name also risks clashing with other members or extension methods named `GetDescription` elsewhere in the project. The export's behaviour should stay exactly as it is: the same file name and the same workbook title, both showing the status description. The only goal is to make clear which helper supplies that description.

When the user exports sales invoices, this view model builds a file name such as "SalesInvoice(s)_12_(Draft)_…" and a workbook title "SALES INVOICES  -  {short name} - {status}". Both texts get the status wording from `GetDescription(_salesInvoiceSearchRequest.Status)`. That call resolves through `using static EvraTo.DataServices.Shared.Enumerations.EnumsHelper`, which sits oddly above the `System` usings. The static import pulls every member of `EnumsHelper` into unqualified scope. This hides where the call comes from. It also makes the call fragile: if the view model's base types or an extension namespace expose another `GetDescription`, the call could become ambiguous or bind to the wrong one. Nearby files in the same effort add ordinary namespace imports, including `EvraTo.DataServices.Shared.Enumerations` and `EvraTo.Framework.Common.Extensions`, which points to a shift away from static imports.

I'll drop the static import and write `EnumsHelper.GetDescription` at both call sites. That keeps the same method and therefore the same output. Turning this into an extension call on `Status` would depend on which extension namespace wins, and that is the ambiguity I want to avoid.

For `EnumsHelper` to resolve, this file needs the `EvraTo.DataServices.Shared.Enumerations` namespace in scope. It is probably already imported, but I need to check. If it is missing, I'll add it or fully qualify the call. I also need to search the file for any other unqualified uses of `EnumsHelper` members, since removing the import would break them. A test should pin down that for a given status, such as Draft, the export file name still contains "(Draft)" and the workbook title still ends with the same description as before.